Database setup always reports success, even when creating the announcements, settings or student profile tables fails, so callers cannot detect a broken local database. Each table creation also leaves its SQLite connection open. Setup should report real failures and release its connections.

Right now CreateTable<T> opens a new SQLiteConnection with storeDateTimeAsTicks and calls CreateTable<T>() on it, but never closes it. Every call leaves a handle on the database file open until the garbage collector reclaims it. DefaultDatabaseCreation calls CreateTable for AnnoucementsModel, LocalMasterSettingsModel and StudentProfileMobileModel, throws the results away, and returns true. Exceptions are caught inside CreateTable, so a failure never reaches the caller. I will wrap the connection in a using block so it is disposed as soon as the table exists.

CreateTable probably returns a Task<bool>, since it has to be unwrapped with .Result. The body does its work synchronously, so blocking on .Result should not deadlock, but that is worth a check. I will combine the three results with &= rather than &&. That way every table is still attempted after one fails, and only the returned value reflects the failure. A test should check that one failing table makes DefaultDatabaseCreation return false, and that the file is not left locked afterwards.